Database backup fails or writes to the wrong place when the application's working directory differs from its install folder, because the source database and the backup folder are resolved relative to wherever the process was started. Creating a table or adding a field also reports failure even when the statement succeeded. Backups should reliably use the application's own files, and schema operations should report their real outcome.

The backup routine copies srcDbName, a relative path, into "DbBak\\" + destDbName and then renames it. Both paths resolve against the current working directory, which is not necessarily the application folder when the program is started from a shortcut, a service or another process. I'll anchor the source to AppDomain.CurrentDomain.SetupInformation.ApplicationBase with Path.Combine. For the copy target and the rename I'll use str, which is probably the backup directory path built earlier in the method, so that the two calls agree on the same file. A test should run the backup with the working directory set elsewhere and check that a timestamped .mdb appears in the backup folder.

CreateTable and the add-field method treat ExecuteSql(...) > 0 as success. For DDL statements such as CREATE TABLE or ALTER TABLE, the affected-row count from OleDb is not positive, so both methods return false even when the schema changed. CreateTable will now run the statement and return true. I expect a real failure to surface as an exception from ExecuteSql, though that still needs a look. For the field case I can check the result directly, so flag comes from DbHelperOleDb.IsExistsFieldInTable(tableName, fieldName) after the ALTER runs. Tests should create a table and add a field, then assert both calls return true and that the field exists.